The Russian root name "Корень" is hard-coded as a literal in two separate places in Tree: root creation after Init and Clear. The English name, by contrast, is a shared constant. Both spots should take the Russian name from one shared definition, so the two cannot drift apart.

Right now the root name is picked in two places. After Init succeeds, the choice rests on the cultureRussian flag. In Clear, it rests on whether culture equals "ru", so null or any other value gives the English name. The English side already uses Tree.ROOT_NAME, but the Russian side repeats the literal "Корень" inline. If one copy is ever edited, a loaded tree and a cleared tree would get different Russian root names. I'll add a ROOT_NAME_RU constant next to ROOT_NAME on Tree and use it in both branches.

I am deliberately not merging the two conditions. The comments say one path uses the flag and the other uses Culture, and that difference is separate from this cleanup. The related Node path change, which swaps "/" for PATH_DELIMITER, follows the same idea of replacing a literal with a named constant.

A test should check that both Clear with culture "ru" and the Russian-flag path give the same root name as before. It should also check that Clear with null or "en" still gives ROOT_NAME.